The generated vSphere model wrappers treat two objects as equal when their JSON text matches apart from letter case. Meanwhile GetHashCode uses the case-sensitive string hash. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should respect case so it agrees with the hash.

Today Equals on VcenterTrustedInfrastructureTrustedClustersKmsServicesSummary compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are equal, yet they probably hash apart, so Equals and GetHashCode disagree. The comment in GetHashCode already points this out. I could make the hash case-insensitive instead. But JSON keys and values are case-sensitive, so text that differs in case is not the same data. A case-sensitive ordinal compare is the right fix.

I am switching to StringComparison.Ordinal and dropping the comments that describe case-ignoring behaviour and the mismatch with the hash. The same edit goes across the sibling model classes. There I also switch the comparison to StringComparison.Ordinal and trim the comment wording, and some phrases need rereading after the edit. Whitespace and key-order differences still make objects unequal. A test should check that JSON differing only in case is no longer equal, and that equal objects return the same hash.